The import tests for new point layers built from a CSV repeat themselves. One test checks that the chosen source columns keep their names and values. A second, almost identical test builds the same temp project and importer just to check that new number columns from a text source take their decimal places from the values. This matters because a text source used to leave them at 0, so Sales 80.5 showed as 81. I want one test that covers both the names and values and the decimal places, so the J8/J13 regression stays guarded without a duplicated fixture.

Right now this test class has two facts with the same scaffolding. Each creates a temp directory, writes shops.csv, constructs a Backend, creates a project and a point layer, sets up a TextDataSource and an importer in PointPosition mode with LatLon matching, writes the result, and cleans up in a finally block. The first fact imports the first and fourth source columns and asserts they arrive as "Name" and "Sales", with "South" and the integer 80 in the second row. The second fact imports columns 1 to 3 (Lon, Lat, Rating) from culture-formatted decimal data. It asserts all three are FloatingPoint with 2 decimal places. The fixture and importer setup are copied almost line for line, and that is the duplication I want gone.

The regression the second test guards is specific. New number columns created from a text source used to get 0 decimal places, so the values were shown rounded. The first test's Sales column is already a new number column from a text source. If I give its values fractional parts, that single column is enough to show that decimals are taken from the data. So I fold the decimal check into the first test, extend its comment to name J8/J13 and the Sales 80.5 → 81 symptom, and delete the second fact.

For the data, I write Sales as 120.25 and 80.5 using the current culture's NumberDecimalSeparator, as the removed test did. The text source probably parses numbers with the current culture. A hard-coded dot could read as text or as a wrong value on a comma-decimal machine, which would make the test depend on locale. Lon and Lat stay as literal 8.5/50.1 strings in this file as before. They are only the position source here, not asserted columns, so I leave them alone. I should still check that the position matching handles them under other cultures as it did before.

Two assertions take the place of the old integer one. Row 1 is South, so the Sales value must be 80.5 read through Convert.ToDouble. The old Convert.ToInt32 would round it and hide exactly the bug in question. The Sales column's DecimalPlaces must be 2, because 120.25 has two digits after the separator and 80.5 has one. That pins the rule to "the largest count seen in the values" or the first row's count, not the last. The expected value of 2 comes only from the 120.25 row, so keeping that row first still matters. If decimals were taken from the last row only, the result would be 1 and the test would fail.

I do lose some coverage, and I should state it. The removed test asserted ColumnType.FloatingPoint for three columns, and it also covered a value like 10.05 with a leading-zero fraction. The merged test checks the value and decimal places of a single column and does not assert the column type. The 80.5 value check probably implies a floating-point type, but it does not say so outright. I accept that, since the decimal-places rule is the regression, though an explicit type assertion could be added later if needed.

Nothing else needs to change. The middle of the first test (project creation, importer configuration with source columns 0 and 3, first = ColumnCount - 2) stays the same. The finally block, which closes the project, forces GC, disposes the backend and deletes the directory, now serves the one remaining test. The name assertions keep pinning the J8 column-naming behaviour alongside the new decimal checks.